When a tween is started on an inactive or disabled Tweener, it is recorded under its key, but nothing runs. The tween still looks as if it is animating, so anything asking whether that key is tweening gets a wrong answer. A tween that never starts should not count as running.

Right now the start path stores the tween in tweens[tweenKey] even when the object is inactive, so a later StopTween under that key still finds it. That part is deliberate. The coroutine is only started when isActiveAndEnabled is true. In the delay branch the waitCoroutine is created only in the active case. In the inactive no-delay branch tween.tweenCoroutine is still assigned but never handed to StartCoroutine. Other code probably reads a non-null tweenCoroutine as "animating", so an idle tween looks live. I'd still check that assumption against the callers.

I keep the record and clear tween.tweenCoroutine to null in both inactive branches. I don't skip recording, because StopTween depends on finding the entry. I also need to confirm that StopTween and the running-check tolerate a null tweenCoroutine without calling StopCoroutine on it. A test should start a tween, both with and without a delay, on an inactive object. It should then check that the key is reported as not animating and that StopTween still works.